When an Excel import hits a row that fails to save, the error message appears and the import stops, but Excel stays running in the background with the workbook still open. Repeated failures leave orphaned Excel processes behind. After a failed row, the import should close Excel.

In both import routines, a row that fails to save leads to an error MessageBox, shown when the key field (Field[0] in the first, Field[9] in the second) is non-empty, and then `return false`. That early return skips whatever workbook cleanup the normal path does, so the ExcelApp instance and its open workbooks are left alive. Each failed import leaves another Excel process lingering, and the source file probably stays locked.

The fix is to call ExcelApp.Workbooks.Close() and ExcelApp.Quit() right before each `return false`, after the message box. Wrapping the whole routine in try/finally might be tidier, but I'm mirroring the existing early-return style, which is a small, local change. Both failure branches need it, and the cleanup must run whether or not the message is shown. For a test, force a row save to fail and check that no Excel process remains afterward.